When a Facebook upload fails on the network, the error it reports should match what Flickr reports for the same situation. It should say "service unavailable" while the machine is online and "not connected" while it is offline, so users and shared error handling see one consistent pair of errors across both exporters.

Today, when the inner exception is an IOException or a WebExceptionWrapper, the connector asks networkConnectionHelper.IsConnectedToInternet. It picks FacebookError.NetworkError when the machine is online and FacebookError.NetworkUnreachable when it is offline. The Flickr connector reports ServiceUnavailable online and is moving to a value named NotConnected offline. I will keep the same online/offline test and only switch the two values to FacebookError.ServiceUnavailable and FacebookError.NotConnected. I still need to check that the FacebookError enum has both members, and that nothing else, such as UI messages or resources, still expects the old names. The FacebookOAuthException branch and the other branches stay as they are.

Inside this namespace the bare name FacebookClient probably resolves to the project's own FacebookExport.FacebookClient before the SDK type from the top-level usings. The plug-in's client is now being reworked around a constructor that takes a network helper. To keep the connector's uses of the name bound to the SDK's client, I will add a namespace-scoped alias to Facebook.FacebookClient. Tests should cover an IOException and a WebExceptionWrapper, each with the helper reporting connected (expect ServiceUnavailable) and disconnected (expect NotConnected).